Two calculations in the wave calculator plugin give wrong results. The variance calculation actually returns the standard deviation. The lookup that should return the last sample lying within a bottom–top range returns the array's final element even when it is out of range. Both should return correct values, because downstream figures rely on them.

The variance helper averages the array, sums the squared deviations and divides by length minus one, which is the sample variance. It then takes the square root, so callers get a standard deviation while the name says variance. I'll drop the square root and leave the n−1 divisor alone, since the sample form looks intended. Any caller that quietly relied on the square-rooted value probably needs a look, because it may now need to call Math.Sqrt itself. Note that an array with a single element still divides by zero, exactly as it did before.

The range lookup has `bottom` and `top` in scope. After its early null return, it ignores both and returns `arr.Last()`. What is wanted is the last value that falls inside the bounds, so I'll walk backward from the end and return the first element with bottom ≤ value ≤ top. Both bounds are inclusive. If no element qualifies, it returns null, which the return type already allows for the earlier guard. Tests should cover these cases: the last element in range, only an earlier element in range, a value exactly on either bound, nothing in range giving null, and the variance of a known set such as 1, 2, 3, 4, which should come out as 5/3.